The turn-based match code no longer builds with the rest of the game. It pulls in a namespace it doesn't need, and its bot powerup activation doesn't match how PowerupManager.ActivatePowerup is now called. It should compile cleanly while bots keep using abilities as before.

When a bot's kick status names an ability other than GameItemType.Type.NoConsumables and a PowerupManager exists, the code does three things. It initializes the manager with the ball, the ghost ball and the goal's bottom centre. It then activates the powerup mapped from that item type, passing only the type. Finally it marks the powerup active and tells the bot it consumed an ability. The file also imports SelneRa.LocalSocial, which nothing here seems to use. Other files are getting the same kind of cleanup: stale usings dropped and calls brought in line with current signatures.

I'll drop the unused import. I'll also pass the two extra arguments explicitly, 0 and true, rather than add defaults to PowerupManager. That keeps the shared API unchanged for other callers. I still need to confirm in PowerupManager what the integer and the flag mean, and that true is the right value for a bot. A test should check that a bot with an ability still activates that powerup, sets isPowerupActivated and calls OnBotConsumeAbility.